The flags that let a constrained method opt out of individual constraint checks have short names that don't say what situation they excuse. Examples are AllowSendMessage, PassiveSetterFromValueGetter, AllowDependsOutRecSet, AllowUpdatingOutDependsSet and DependLargeSet. When reading an annotated method it is hard to tell why a check is skipped or whether the exemption is justified. The exemption flags should have descriptive names that state the excused case, and the checker should keep skipping exactly the same checks as before.

In BL.Core the constraint checker looks at mi.ConstraintExceptionType, or consMethodInfo.ConstraintExceptionType in the performance check, and returns early when a given flag is set. There are five such exemptions. One excuses sending messages, and one excuses a virtual or radio-specific field that has a ConPassiveValueSetter. One excuses depending on fields outside the declared depend set, and one excuses a setter that touches a node whose FullRelPath differs from the current node. The last excuses a large host or depend set. Three of the flag names say "allow X" but not what scenario makes that acceptable. I am replacing the enum with one named ConsExceptionType, whose members describe their case. WarningMessage_FromValidation replaces AllowSendMessage. AccessValueOfVirtualFieldWiValueSetter replaces PassiveSetterFromValueGetter. DependSetsAreSelfControlled replaces AllowDependsOutRecSet. FieldValueSetterTrySetOtherFieldsValue replaces AllowUpdatingOutDependsSet. LowPerformance_HostAndDependLargeSet replaces DependLargeSet.

This is a pure rename, so the mapping must be one-to-one and each early return must stay at the same point in its check. The property name ConstraintExceptionType stays, but its type probably changes to the new enum. That enum needs [Flags] with the same bit values, and the attribute that sets the property must accept it. Every method annotated with the old flags elsewhere in the project has to move to the new names too, which still needs a look. The existing constraint tests should pass unchanged. A test for each flag should check that setting it suppresses only its own violation.